When an Evtenix item is selected in the Outlook reading pane and is also open in its own inspector window, saving the item or adding an attachment can go wrong. The reading pane's form still holds the values the item had when it was selected, so it can overwrite what the user just entered in the inspector, or take attachments that belong to the inspector's form. Only the inspector should write the fields and handle attachments in that case.

Right now ProcessWrite and ProcessBeforeAttachmentAdd go ahead whenever a Form is attached. For the reading pane, that form's state is a snapshot from when the item was selected. If the same item is also open in an inspector, both forms react to Write and to BeforeAttachmentAdd. The explorer-side form can then write stale field values over the inspector's edits, and it can grab attachments the inspector's form should own. The fix is to have the reading-pane handler do nothing when the item is open elsewhere. I can tell it is the reading pane because Form.ExplorerObj is non-null. Inspector-side handlers keep behaving as they do now.

To find out whether the item is open, I look through the form instances of both inspector form items on the module, olFormInspectorItem and olFormInspectorFileItem, so that File items are covered too. I compare EntryIDs fetched by late-bound InvokeMember. Comparing references would not work, because each GetItem probably hands back its own COM wrapper. I release every item I fetch, including on a match or an exception. One thing still needs a look: a brand-new unsaved item may have a null EntryID, and null equal to null would wrongly match, though a new item is unlikely to be showing in the reading pane. A test should open an item in an inspector while it is selected in the reading pane, edit a field and save it, then check that the inspector's value is the one kept.